Two methods in the ProjectSetting code store a value in a throwaway local variable only to return it on the next line. These are the text-reading method, which reads a file through a StreamReader, and the compile method. The extra locals add noise for anyone reading the code. The request is to simplify both without changing behaviour.

In the file-reading branch, the method opens a StreamReader inside a using block, calls ReadToEnd into a local named ret, and returns ret. The compile method follows the same pattern: it builds CompilerParameters with the reference assemblies and WorkUnitCalDllPath, sets GenerateExecutable to false, stores the result of CompileAssemblyFromSource in a local named results, and returns it. Neither local is used anywhere else, so I want to return each expression directly.

Behaviour does not change. Returning from inside the using block still disposes the reader after ReadToEnd has finished, just as it did with the local. The compile call is evaluated at the same point with the same parameters. I am leaving the else branch and the parameter setup alone, because only the redundant assignments are in scope. No signatures change and callers need nothing. Any existing test that reads a file's contents or checks that the compiled results come back should pass unchanged.